The shell view's code-behind is hard to read because nearly every type is written with its full namespace: XAML controls, event-args types, Visibility, GridLength, the view model, the sidebar node, the settings store and the tick service. The shell view model has the same clutter in places, and some of its command methods have the doc comment placed after the `[RelayCommand]` attribute instead of before it, so the comment is misplaced. I want both files cleaned up to use short type names and correctly placed doc comments, with no change in behaviour, so they are easier to maintain and review.

ShellView's code-behind works, but almost every reference is fully qualified. The class derives from `global::Microsoft.UI.Xaml.Controls.UserControl`. The view model is resolved as `global::Eldalia.WinUI.ViewModels.ShellViewModel`. Handlers take `Microsoft.UI.Xaml.RoutedEventArgs` or `Microsoft.UI.Xaml.Input.KeyRoutedEventArgs`, and `UpdateSidebarVisibility` spells out `Microsoft.UI.Xaml.Visibility.Visible` and `Microsoft.UI.Xaml.GridLength` twice each. This noise hides the logic that matters: the sidebar floor of 220 and the stored `SettingsStore.PaneWidth`, the `IsLoaded && e.NewSize.Width > 0` guard, and the Escape-commits-Title rename rule.

I'll add using directives for the namespaces the file needs and shorten every reference. The project namespaces are `Eldalia.WinUI.Services`, for `OtpTickService` and `SettingsStore`, and `Eldalia.WinUI.ViewModels`, for `ShellViewModel` and `SidebarNode`. From the BCL I need `System.ComponentModel` for `PropertyChangedEventArgs`. From WinUI I need `Microsoft.UI.Xaml.Input` for `DoubleTappedRoutedEventArgs` and `KeyRoutedEventArgs`. I won't add `Microsoft.UI.Xaml` or `Microsoft.UI.Xaml.Controls` to this file, because they are probably already global usings in the project. The view model's short `ContentDialogResult` points the same way. I still need to confirm that, or the build will show it at once. The obvious alternative is a namespace alias such as `using Xaml = Microsoft.UI.Xaml;`, but that only trades one prefix for another. Plain usings match how the rest of the code reads.

The risk with this change is name resolution, not behaviour. I'll check `TextBox`, `TreeView`, `Visibility` and `GridLength` for any ambiguity, for example a global using that also brings in a `Windows.UI.Xaml` namespace. `Visibility.Visible` inside a UserControl member is a Color Color case: `Visibility` is both an inherited property and its type. C# resolves the member access to the enum, so the expression is correct. `App.Services` and the `using Eldalia.WinUI.Services` directive don't clash, because one is a static property on `App` and the other is a namespace. `nameof(ShellViewModel.HasAnyPads)` still yields "HasAnyPads", so the property-changed check is unchanged.

The view model gets the same treatment where it still has full names. `System.Uri` in the sign-up launch becomes `Uri`. `Microsoft.UI.Xaml.Controls.ContentDialogResult.Primary` becomes `ContentDialogResult.Primary`, once in the setup-key flow and once in the Aegis unlock loop. `Windows.System.Launcher` I'll leave as it is, since that's a single, distinctive use. While I'm there, I'll fix the `[RelayCommand]` attributes on `UnlockAsync`, `OpenCloudBackupAsync`, `AddFromQrImageAsync` and `AddFromAegisAsync`. Each attribute currently sits above the `///` summary. That leaves the doc comment between the attribute and the method, where it is misplaced and the compiler probably warns. I'll put the summary first and the attribute directly on the method, so the documentation attaches properly.

I'm deliberately not touching anything else. The comments in ShellView, the order of the constructor (ViewModel resolved before `PadTree.ItemsSource`) and the order inside `OnLoaded` all stay. `UpdateSidebarVisibility` still runs before the tick service starts and before `InitializeAsync`. The `IsEditing` guard in `Commit` also stays.

Because nothing should behave differently, the real checks are a clean build with no new warnings and ideally fewer, and the existing behaviour still passing. That means the sidebar collapses to zero width without pads and restores the stored width with them. A collapsed sidebar's zero width must not overwrite `PaneWidth`. Escape must keep the old title, and Enter or lost focus must commit the typed text exactly once. If a UI test covers the sidebar width or the rename flow, running it confirms that the shortened names resolve to the same WinUI types.